The time-zone test for MainWindow's Load leaves the shared SelmeZo.SysTimeZoneH and SysTimeZoneM values changed after it finishes. Later tests in the same run then see an unexpected offset, so results depend on test order. The test should restore these values on exit.

LoadReadsTimeZoneAsWindowsWritesIt saves the TZ environment variable first. It sets TZ to the zone under test and clears the TimeZoneInfo cache. In its Finally block it puts TZ back and clears the cache again. What it does not undo is the side effect of Load itself. Load probably writes the computed offset into the globals SelmeZo.SysTimeZoneH and SysTimeZoneM, which are shared state, so whichever zone runs last, such as "UTC" with 0, 0, stays behind for every test that runs afterwards.

I want to follow the pattern the test already uses for TZ. I'll capture both globals before anything changes and reassign them in the same Finally block, so they are restored even when an assertion fails. Resetting them to zero would be wrong, because the real system offset may not be zero. I should also look at whether other tests touch these globals without resetting them. A later test should be able to read the globals and find the same values it would get if this test had not run.